When a stock item has both a general price (customer code '0') and a price set for the current customer in the same unit and list type, the sale screen may show either one, because nothing decides which row is read first. The customer's own price should always win over the general one, so sales use the agreed price and not an arbitrary one.

Both price lookups read STOK_FIYAT_LISTELERI filtered by stock, unit, type and MUSTERIKODU being '0' or the customer's code, then take only the first row. One is the price helper with its comment admitting the winner is not fixed, and the other is fiyatYaz on the sale form. With no ORDER BY, SQL CE returns the rows in whatever order it likes, so a customer-specific row can lose to the general '0' row. The smallest fix is to sort by MUSTERIKODU descending in both queries, so the first row read is the customer's own. This works because '0' sorts below codes that start with a letter, such as 'PA'. A customer code that sorts below '0' would break it, so that ordering assumption probably needs a check against the real codes. The alternative, reading every row and choosing in code, adds more churn than it is worth. The comments in both places need updating to describe the new order.

The test should add a customer-specific S002 sale price of 5.0, without VAT, for the retail customer 'PA' next to the existing general price of 6. It then switches off serial reading, searches S002 and asserts that txtFiyat shows 5.4000, which is 5 plus 8% VAT. That proves the customer's row beats the general one.